When a company client (person type J, the only type whose form shows the SUFRAMA field) is registered through the new client form, the SUFRAMA value typed on screen is not covered by any test. There is no guarantee it ends up in the local client record. Companies in the Manaus free zone depend on this number, so it should be saved with the client and protected against regressions.

The client tests already drive the app through commands: open the client list, tap the new-client button, type into fields, save from the menu, and then check the device database or the server. The local `Cliente` mapping used to read `vendas_cliente` has columns such as razao_social, cidade and cadastrado_offline, but it has no suframa. So nothing can check what happens to that field. The fix is probably in the form code, which needs to copy the SUFRAMA input into the record on save. I still need to confirm whether that copy already happens. Either way, a UI-level test pins down the behaviour.

I plan to add `[Column("suframa")] public string Suframa` to the test model. I'll also write a test that types a CNPJ, so the form switches to type J and shows the field, along with a company name and the SUFRAMA number. Then it saves, waits for ListagemClientes to reappear, and asserts that the single row with that cnpj has Suframa equal to the typed value. The CNPJ needs valid check digits so validation does not block the save. I'll end with `SemQuebra` so a crash also fails the test. I check the device rather than the server because the value is stored at the moment of saving. Syncing to the server is a separate concern.